On the Customizations page, picking a dimmer output channel in the tree opens a dimmer editor on the channel itself. A dimmer's settings belong to its connection's patterns, like on/off outputs. It should be edited only from the connections list, and selecting the dimmer channel in the tree should open no editor.

When a tree node tagged with an IChannel is selected, the code looks up its Template through the WizardManager. It asks WizardSettings for the ObjectVirtual.eType of that template. It builds an editor for every type except None, Relay, LedOnOff and Led_like_Relay. The last three are the outputs customized from the connection, so their nodes open nothing. Dimmer is missing from that exclusion, so a dimmer channel still gets a channel-level editor. That editor bypasses the connection patterns the dimmer editor is meant to work on.

The fix is to add Dimmer to the same exclusion and update the comment to match, rather than build a separate path. Template-less channels still map to None and stay excluded. The test should apply DIMMER to an output and connect a BUTTON to it. It should assert that selecting the connection in the grid yields a SubPanelDimmer, and that selecting the output's tree node yields no editor.